Visitors whose numbers fall in the range the terminals hand out to visitors are not recognised as visitors until they already exist in the Visitors table. A visitor enrolled on a terminal but new to the database is therefore treated like an employee. The same range should count as visitors from the start. Card-requisition validity should also hold whenever the visitor has any requisition that is neither returned nor expired, not only the one their record points to.

Today IsVisitor only counts rows in Visitors with the given number. A visitor created on a terminal, with a number in the visitor range, does not exist there yet, so the check answers false. Anything that uses IsVisitor to decide how to handle a number then takes the employee path. The Parameters row has visitorsFirstNumber, which marks where visitor numbers start, and 0 means there is no such range. I fold both tests into one scalar. Parameters counts when visitorsFirstNumber > 0 and visitorsFirstNumber <= @number, or when a Visitors row with that number exists. That works if Parameters holds one row, which I believe it does.

HasValidCardRequisition reads the visitor through GetVisitor(IdVisitors, false), follows idVisitorCardRequisition, and checks that single requisition. If that pointer is empty or out of date, a visitor who holds a good requisition is still turned away. Counting VisitorCardRequisition rows for idVisitors with returned = false and expireDate >= date is simpler, needs no lookup in Visitors first, and accepts any valid requisition. The boundary stays the same: a card that expires on the date itself is still valid.

Tests should import a terminal user numbered 901 with visitorsFirstNumber at 900. It should arrive as a visitor with a card requisition and its device link, and the audit count should go up by one. The existing tests for returned and expired cards should still deny access. Any other callers of IsVisitor probably need a look, since numbers in the range now count as visitors before they are stored.